The client's views ask index rows for the last rate and its time under the field names "lasttrade" and "updatetime". The index source does not know those names, so those columns stay empty for index items. It should answer them the way the K300 provider does.

The column map in this class pairs each field name with a caption, a type and a getter over IndexRecordJs. It already exposes "time", "tradedate" and "ratetype", and it probably exposes the last index rate under another key. It has no entries for "lasttrade" or "updatetime". Those are the names the client's views request, and the K300 provider answers them with its last price and the time of the item's update. For index items those fields come back empty.

The simplest fix is two more entries that alias existing data. "lasttrade" becomes a double read from lastIndexRate through ToDouble, and "updatetime" is a string taken from r.time. I want aliases here rather than new fields or renames of existing keys, because other consumers may already depend on the current names. A test should request both fields for an index row and check two things. "lasttrade" should be a double equal to the converted lastIndexRate. "updatetime" should match "time". I still need to check how ToDouble handles an empty or unparsable rate.